The block value struct carries pairs of members that do the same thing: one with a readable name, and one with an unclear numbered name, such as a numbered alias for the block type and a numbered constant for the type-id mask. Code that manages chunk storage still uses the numbered forms, which makes it hard to read and keeps the struct cluttered. Callers should use only the readable names, the duplicates should go away, and behaviour must stay exactly the same.

In this chunk storage class, `SetAt` masks the old and new raw values with `BlockValue.fd0017` to get type ids, then looks up blocks in `Block.BlocksById`. `CheckSameSolidState` uses the same mask on `blocksLow` entries. Elsewhere in the class, the height scan reads `GetAt(i, j).prop0041`. `prop0041` is only a pass-through to `type`, and `fd0017` is the 4095u type-id mask that `type` itself applies. So each has a readable counterpart with the same value. I am giving the constant a descriptive name, `TypeMask`, and dropping the numbered aliases on `BlockValue` (`prop0041`, `prop0042`, `prop0043`, `prop0046`, `prop0047`, `fd0028`), because keeping two names for one thing invites drift. I am not adding yet another wrapper.

Once the aliases are gone, every caller has to compile against the readable names. That covers this class, `Block` (sibling and air handling, damage, downgrade fields) and the chunk mesh generator. Other files probably still reference the removed members and need a look. This is a pure rename. The mask value stays 4095u, and `type` returns the masked raw data exactly as the alias did, so the add/remove bookkeeping in `SetAt` and the solid-state check should behave the same. A test should pin this down. For example, it can set a block with high bits in the full value and check that the stored type id and the same-solid-state result match what they were before.